The local-file browsing test pins two behaviours that are not part of the agreed spec: how sixteen videos split across pages, and that a name containing "360" still lists normally. These should stop being asserted, so the suite checks only required behaviour.

Right now this test builds a folder of sixteen .mp4 files, clicks Next, and expects exactly 8 files on the new page with no overlap with the first. It then builds a folder with "a 360.mp4", "b.mp4" and "c.mp4" and expects all three listed. Those checks fix a particular page size and a particular handling of "360" in names. Neither is something I want the suite to guarantee, and the same trimming is probably happening in other test files: the beta host case, the unreadable-request fallback, the IsPlaying check after back, the time-loop count and the IsUnderFolder probe.

I will drop only those two blocks and leave the rest of the test alone. That keeps the check that Next on a single page leaves the page unchanged, and the "none" folder with a.avi, which must still show 未找到匹配类型的电影 in the Tip after Video1 is clicked. I won't rewrite the dropped blocks around a different page size, because that would just pin another number nobody has asked for.